The ABC class updation tests can be pointed at another database file or page address through environment variables. That indirection is unwanted. The tests should always use the database that start.sh builds in .run/ and the fixed local page URL, so runs stay predictable and the setup is self-explanatory.

Today the test class reads its database path with If(Environment.GetEnvironmentVariable("STANDIN_DATABASE"), …). It falls back to .run/PharmacyStore.db, found five levels up from AppContext.BaseDirectory. PageClient does the same for its URL with PAGE_URL. A stray value left in someone's shell can quietly send the tests to a different file or server than the one start.sh prepares, and nothing in the code says where the expected file comes from. I will drop the lookup and keep only the relative path. I'll add a comment that names start.sh as the thing that builds the file in .run/. PageClient.Url becomes a Const with the same address.

Turning Url into a Const is fine as long as callers only read it. That probably holds, but I should check. The relative path still depends on the build output depth matching five levels. I should also search for any scripts or CI settings that still export STANDIN_DATABASE or PAGE_URL, because after this they would be silently ignored. There is no new behaviour to pin down in tests. The existing ShowNovember-based tests passing against the start.sh setup is the check.